Several test helpers that synthesize microphone input each repeat the same steps: a hard-coded 44100 Hz rate, packing samples into 16-bit bytes, and writing a uniquely named WAV to the temp folder. That copying invites drift between tests. The echo-game song helper should share one WAV-writing path and one rate with the other audio tests.

PlayedSong in the echo-game tests builds a List<float> of samples at a local rate of 44100. It then converts each sample to a short scaled by short.MaxValue, copies the bytes into an array, makes a "song-" plus GUID path in the temp folder, and calls WavWriter.WriteWavFile. The tuner, tab, racers and mini-game tests all do the same thing. Tone.Wav already holds a copy too. I'll give Tone a public Rate constant and a WavFile(name, IEnumerable<double>) method, and every helper will go through them.

Here the helper just returns Tone.WavFile("song", samples.Select(v => (double)v)), and rate becomes Tone.Rate. The scaling is unchanged: v times short.MaxValue, with no extra gain, but the product is now taken in double rather than float, so an occasional sample can truncate to a short one step different. Whether the file's System.IO import is still needed depends on what else in the file uses it, so that needs a look. It probably needs System.Linq for Select. The existing echo-game tests should pass unchanged, because the audio they read differs at most by one step in an occasional sample.